In the register-write handler that packs holding-register words into a byte buffer, the loop counters are named `ch64` and `ch128`. These names suggest channel numbers and mislead anyone reading the packing logic. The counters should get plain names so the word-to-byte indexing is obvious. Behaviour must not change.

The loop walks `len` words out of `tmp` starting at `addr`. It writes each word big-endian into `sBuf`, high byte first. One counter advances by one per word and the other by two per byte pair. Their names, `ch64` and `ch128`, have nothing to do with those roles. They read like channel counts or sizes, which is confusing right next to a 16-byte buffer and a Modbus function-0x10 request. I'm renaming them to the conventional `i` for the word index and `j` for the byte offset. I'm keeping the while loop rather than rewriting it as a for loop or computing `j` as `2*i`, so the change stays a pure rename and is easy to review.

The bounds, the shifts, the masks and the later `makeModbusTcp_Packaget(0x10, addr + 6, len, sBuf, len)` call all stay as they are. Nothing outside this block uses these locals. For a test, I'd check that the bytes sent for a given `addr` and `len` are identical before and after the rename.